Postprocessing before a document rename still goes through the old single Postprocess entry point on a freshly created Postprocessor. Rename usage updates should run the element-tree postprocessing that the rest of the codebase has moved to, so that usages are collected from the document's final state.

Right now UpdateInternalDocumentUsages builds a throwaway Postprocessor and calls Postprocess on the document. Only then does it read the identifier and rewrite references from the old identifier to the new one. Other call sites are moving to the element-tree form of postprocessing. Two classes have an injected postprocessor and call PostprocessElementTree on it. The package import path, which like this code has no instance at hand, uses the static PostprocessElementTreeStatic from the Projects.Postprocessing namespace. To stay consistent I'll use the static variant here and add that using directive, instead of constructing an instance just to make one call.

The order has to stay the same: postprocess first, then read the identifier, so usages reflect the final tree. I still need to check that the static call behaves like the instance method, and whether the old Postprocess API remains anywhere else. A test should rename a document and confirm that the references inside it point to the new identifier.